Callers of the effect helpers have to spell out every boolean flag even when they want the plain behaviour, and the sign flag of the slide helper has a parameter name that differs from the one callers probably use. The trailing flags of Scale and SlideDisplacement should be optional and default to off, with the flag names callers can use as named arguments.

Right now Scale requires isScaleUp, and SlideDisplacement requires isHorizontal, direction and isSlideFrom. The direction flag only flips the sign of the factor, and isSlideFrom flips it again, choosing between animating in from the offset and out to it. Callers that want the default case still have to pass every flag, and callers that name the sign flag probably use a different name than direction. I will give all these booleans a default of false and rename direction to isVertical, keeping the sign logic as it is, so only the name changes. The name is a little unclear, since the axis is still chosen by isHorizontal and isVertical only sets the sign. I am not using overloads because optional parameters keep one method per effect.

Positional calls, such as the wrapper just above that passes direction straight through, keep compiling and behave the same. Any call that passes direction: by name must switch to isVertical:, and I still need to check the project for those. The QuestionManager parameter rename to randomSelection is the same kind of naming cleanup. A test should pin down the defaults. Scale(go, d) should shrink to zero. SlideDisplacement(rect, d, t) should slide vertically out to the offset with factor -1, matching an explicit call with all three flags set to false.